The layout and image helper code carries many explicit casts that do nothing: values are cast to the type they already have, or to a type they would widen to anyway. Examples are the `(int)` casts around the height bookkeeping and the label button placement, the `(double)` casts in `BerekenNieuweAfmetingenPlaatje`, and the byte-to-int casts in the pixel colour replacement. They make the code harder to read and trigger redundant-cast warnings. Please remove them without changing layout, scaling or colour results in any way.

The code does simple arithmetic but wraps many operands in casts. In the row measuring loop, `y + control.Height + 5` is cast to `int` both in the comparison with `grootste` and in the assignment to it. Later, `basis.Height` is set from `(int)grootste` when the container is not a form. In the button label code, `currentPoint.X` and `currentPoint.Y` are cast to `int` before they go into `new Point(...)`. In `BerekenNieuweAfmetingenPlaatje`, the `int` parameters are cast to `double` before being stored in `double` locals, and `breedteAfbeelding`, which is already a `double`, is cast to `double` again in the ratio. In the colour replacement loop, the `A`, `R`, `G` and `B` channel values are cast to `int` before `Color.FromArgb`.

None of these casts seems to matter. The channel values are bytes and widen implicitly to `int`. The `int` parameters widen implicitly to `double`. For the layout values, dropping the cast only compiles if `y`, `grootste` and `currentPoint`'s coordinates are already integers. `basis.Height = grootste` with no cast needs `grootste` to be `int`, and `new Point(currentPoint.X, currentPoint.Y - 2)` needs integer coordinates, so `currentPoint` is probably a `Point` and not a `PointF`. I still need to check the declarations of `y`, `grootste` and `currentPoint`. If any of them turns out to be floating point, the cast is doing real truncation there and has to stay, and the compiler would reject its removal anyway.

I will only remove casts. I could also change local types or restructure the ratio computation, but that would widen the change for no gain. The goal is readability, and the result must be identical. The one place where removing a cast could quietly change behaviour is `breedtePictureBox / breedteAfbeelding`. Because the divisor stays a `double`, the division is still floating point, so the ratio does not become an integer division. In the colour code, `FromArgb` with four `int` arguments still gets the same values, so alpha is kept and the channels are replaced exactly as before.

The comparisons and offsets stay exactly as they are. That covers the `+ 5` in the height tracking, the `- 2` on the label's Y position, and the ±2 tolerance window in the pixel match. No other file needs to change, because method signatures and return types stay the same. `BerekenNieuweAfmetingenPlaatje` still takes the same parameters and returns a `Size`.

Any tests should confirm that nothing changes. For `BerekenNieuweAfmetingenPlaatje`, a test should use an image wider than the picture box with aspect ratio kept, and check that both dimensions scale by the same fractional ratio. That case would break if the division ever became integer division. The other branch of the same `if` should return the picture box size. For the colour replacement, a test should use a pixel within the tolerance that has a non-opaque alpha, and check that the replaced pixel keeps its alpha and takes the new RGB. For layout, the height computed for a non-form container should be unchanged, including the zero height when no rows are found.